The fluid-package handling in the assay code has edge cases that are not clearly defined or checked. Adding a refsys component should be refused when its name or refsys name already exists in the package, or when the package does not exist. When several packages share a name, lookup should return the last one. A package an assay relies on should be restored to the case if it has gone missing. An invalid package should yield no property table and should leave the assay marked outdated. A pure component boiling at or above the heaviest pure temperature should get zero yield, with its material kept in the hypo cuts.

Package handling is spread across the case and the assay. The case adds refsys components to a named package, creates, finds and removes packages, and checks that each assay's package is present. The assay re-cuts its refsys property table and refits from its package. None of the rules that matter in these paths are pinned down. I mean duplicate names, duplicate refsys names, unknown packages, several packages with one name, a missing assay package and an invalidated package. Each probably needs a look in the other files so it behaves as intended, and I want tests that fix the behaviour in place.

The first test builds a case with the existing WithPackage helper. It expects AddRefsysComponentAt to return false for an existing name ("PROPANE"), for an existing refsys name ("NBP150"), and for a package named "None". It then creates a second "FP" package and expects FindFluidPackage to return that one, the last created. Removing by name returns true and the second package is still found, so removal by name takes the earlier package first. Removing the second by reference leaves the case with no "FP" package. CheckAssayFPs must then put the assay's RefsysFluidPkg back, and lookup must return it. Finally I set IsValid to false on that package. ReCutRefSYSPropertyTable and SpiralRefit must both return false, and the description status must be AFAM_ASSAYSTATUS_OUTDATE, so the assay never shows a stale table as current.

The second test covers the cut boundary. It adds N-PENTANE with a 36.1 boiling point at index 1, re-cuts the table and expects that pure's entry in PureRefsysCompProps to be exactly 0. I prefer this to splitting the yield, so the material stays in the hypo cuts. The check is mass balance on the CutYieldByMol column: the yields of the first two rows plus propane's pure value must sum to 100 to six places. That confirms nothing is lost or counted twice at the boundary.